A service's ServiceConfig values are not read from the service's .config file today. The wanted outcome is that an operator can set these values, such as whether the service runs migration items or the free-memory thresholds, in a "ServiceConfig" section of the service's configuration file. Missing values keep their defaults. A misspelled setting name should be reported as a configuration error rather than silently ignored.

ServiceConfig is a plain class. Its properties have defaults, for example the 50 MB free-memory rule that applies when ControlMigrationDependOnAvailableMemory is true. Nothing ties the class to the application's .config file, so every service runs with those defaults. I want the class to be a System.Configuration.ConfigurationSection, with a static accessor that calls ConfigurationManager.GetSection("ServiceConfig") and falls back to a fresh instance when the section is missing.

I could declare a ConfigurationProperty attribute on each setting, but that duplicates every property and its default. Instead I override OnDeserializeUnrecognizedAttribute. It looks up a public, writable instance property declared on this type, ignoring case. It converts the attribute text with Convert.ChangeType using the invariant culture, so decimals and booleans parse the same on any machine locale. Returning false for an unknown or read-only name makes the framework raise a configuration error. Convert.ChangeType cannot handle enums or nullable properties, so any such property still needs a look. Each service's config also needs a configSections entry registering the type. A test should load a sample section and check that values are applied, case is ignored, defaults hold when the section is absent, and an unknown attribute throws.